In MissionInfo, the loop over unlock-master entries calls its iteration variable `kuros`. That name says nothing about what the variable holds, a `MstUnlock.Terms` entry from `info.QUEST`. Rename it so the unlock-term matching logic is easier to read and maintain. Behaviour must stay exactly the same.

The code walks every `MstUnlock.Info` in `unlockMaster.LIST`. For each one it goes through the `MstUnlock.Terms` entries in `info.QUEST` and compares `CN` against each entry's `CN`. When they match, it looks up the quest master. The variable is called `kuros`, which probably comes from the kurohuda concept named in the nearby comment. But the object is a generic unlock term, not a kurohuda quest, so the name misleads anyone reading the match condition. Renaming it to `terms`, after its type, fits what it actually is.

This is a pure rename inside the inner loop's scope. Only the declaration and the `CN == kuros.CN` comparison use it here. I still need to check the rest of that loop body for further uses, because they must change too or the build breaks. The outer `info` variable and the logic stay as they are. No new behaviour needs a test; compiling plus the existing mission-unlock checks should confirm nothing moved.